The common-chords screen for a scale shows chords only when the key has exactly seven notes. For pentatonic, blues, whole-tone or any other non-heptatonic scale the list is empty, so users get no chords to pick. Each degree of such a scale should offer a triad built only from the scale's notes. Chord suggestions should keep working as they do today.

At present KeyChords returns an empty list whenever the key's PitchClasses does not hold seven notes. For seven-note keys it stacks the third and fifth above each degree and names the triad from those intervals. That logic depends on the 7-degree layout, so it cannot simply be reused. For other keys I plan to walk each pitch class and try the triad types 0 through 3 through Build. I keep the first triad whose notes all lie in the key and skip degrees that have none. This fills the list for pentatonic and similar scales without inventing chords outside the scale. The order of types decides which triad wins when more than one fits, so I need to check that 0–3 maps to major, minor, diminished, augmented as it does in the seven-note branch.

Suggest currently treats an empty KeyChords result as the signal for a non-heptatonic key. Once KeyChords returns chords for those keys that signal breaks. Suggest indexes into a seven-entry nextDegrees table and picks degrees such as 0 and 4, which would go out of range or mean something else on a shorter list. So Suggest has to test for a seven-note key directly. A test should check that the seven-note C major result is unchanged, including Bdim, and that a non-heptatonic key gives one in-key triad per degree that has one.